The lottery-energy handlers import a separate global `Game` namespace and broadcast "LOTTERY_ENERGY_VALUE_CHANGE" through `global::Game.EventManager`. Other hotfix code uses plain `Game.EventManager`. These handlers should broadcast through that same event manager, so energy updates and resets reliably reach the lottery UI.

Today this handler pulls in `using Game;`. When it resets lottery energy to 0, it calls `global::Game.EventManager.BroadCastEvent<float>` with 0f. The handler that computes the energy percentage does the same. That forces the lookup to a top-level `Game` instead of whatever `Game` resolves to inside `ETHotfix`. A sibling reset handler already calls unqualified `Game.EventManager` for the same event. If the two `Game` symbols are different managers, listeners registered on the hotfix side probably never see these broadcasts, and I still need to check that. Even if they are the same, the extra import invites ambiguity with the hotfix `Game`.

I drop the import and use unqualified `Game.EventManager` rather than `ETModel.Game`. The joystick code spells out `ETModel` only for model-side events, and this is a hotfix event string. The payloads stay the same: 0f on reset, and the float percentage elsewhere. A test should register a listener on the hotfix `Game.EventManager` and assert it gets 0f after the reset path and the computed percent after an energy message. I should also search for any remaining `global::Game` uses.